The trap scripts are hard to read because their local variables and one private field have throwaway or misleading names: `b`, `go`, `ggo`, `ebp`, `obj`, `t`, and a field called `buffname` that actually holds a head-icon sprite name. Sibling traps have the same problem (`maingame`, `temp`, `cspkill123`, and a misspelled `daley` parameter). I want these names to say what the values are, so the key check, the caged-player spawn and the dialogue bubble can be followed at a glance. Gameplay must not change at all: same keys, same twins, same popups, same icons.

This class is a locked obstacle with a twin key. `GetTwinsObj` instantiates `keyobj`, takes its `MazeObstacle` component, and links the two through `twinstrap` in both directions. For `PLAYERID.CHA003`, `CHA004` and `CHA005` it instantiates the matching Player prefab at the obstacle's position as a caged character, then strips its rigidbody and disables its collider. `OnTriggerEnter` sets a boolean from the `key001`–`key004` counters according to `keyid`. If there is no key, `lv` is 1 and the collider is tagged Player, it shows the next dialogue bubble. If there is a key and the door is not `opened`, it goes on to consume the key and open the passage. The bubble code loads `bubble_player`, adds it under `EventControl.instance.root`, fills in `EventPopUp`, and sets `headiconR.spriteName` per character.

Nothing here is broken. The problem is that the names hide the intent. `b` is really "the player holds the matching key". `go` in each character branch is the caged character. `ebp` and `ggo` are the bubble prefab and its instance. `obj` and `t` in `GetTwinsObj` are the spawned key and the twin obstacle. Worst is `buffname`: it has nothing to do with buffs, and it stores the icon sprite name that is also written to `headiconR`. Anyone reading it will assume it relates to buffs.

I plan to rename only, to `haskey`, `caged`, `bubbleprefab`/`bubble`, `key`/`twin` and `iconname`. I am deliberately not merging the three near-identical character branches into a helper, even though the repetition invites it. That would be a structural change I would have to re-test separately, and keeping this step a pure rename means any regression can only come from a typo. I also leave public fields such as `keyobj`, `lv` and `keyid` alone. Unity serializes public fields into prefabs and scenes by name, so renaming them would silently drop inspector values. `buffname` is a private field with no serialization attribute, so I can rename it safely. I still need to update every reference to it in this class, including parts of the file outside these hunks.

A few points need checking. The three `caged` declarations each live in their own `if` block, so reusing the name does not collide. `key` and `twin` must not shadow a field of the same name. `twinstrap` is different, but I will check the base class. `haskey` keeps its `false` default and is still overwritten by the last matching `keyid` test, exactly as `b` was, so the gating does not change.

The same cleanup applies to sibling traps. Trap029 gets `player` and `grid` in place of `maingame` and `temp`, and Trap030 gets `player` in place of `maingame`. In Trap030, `GetTwinsObj` returns the component directly. Trap023 and Trap025 rename `cspkill123` to `skillpopup`. Trap047, Trap048 and Trap049 fix the `daley` parameter to `delay` and rename the rocket instance. Those coroutines are started by position, as `DelayRocket(3)`, so renaming the parameter cannot affect callers.

Since behaviour must be identical, the test is mainly that everything compiles plus a playthrough of the affected paths. The locked obstacle should spawn its key twin, and each should point at the other. Entering at `lv` 1 without a key should show the bubble with the right `btn_char00x` icon. Entering with the matching key should consume it and open the wall. The caged CHA003–005 characters should still appear without physics. The teleport traps should still move the main player, and the rocket traps should still fire only when `BossUI.instance.boss` exists.